The EPA meal import ignores the user and the configured export period. It should bring in only the meal assignments of the selected user that fall between the configured start and end dates. Today it can return another user's or out-of-period meals, or fail outright.

The controller already builds a `query` string. It calls `SIM.dbo.SIGErefAtribuir` with the user's `ExternalID` and the formatted `ExportRefeicaoDataInicial` and `ExportRefeicaoDataFinal`. That string is never used. `db_Snapshot.Query<RefeicaoEpa>` gets the bare procedure name plus a second argument, "Q", whose meaning is unclear. So the call runs without the user and date arguments, and whatever comes back is not scoped to them. I could hunt for an overload that takes parameters separately. The simplest fix that matches the surrounding intent is to pass the composed `query` to `Query`.

While I'm here, I'll drop the `IntegracoesDeDados.Logica.Conca` and `IntegracoesDeDados.Logica.EPA` usings. They are probably no longer needed now that the EPA types are moving elsewhere, such as the period enum into an Enums namespace. Another file drops its `Logica.Epa` using too. The build will confirm nothing still depends on them.

A test should seed assignments for two users, including dates before and after the period. It should then assert that `tblRefeicao` ends up with only the expected rows for the configured user.